Two settings break on a phone whose language writes decimals with a comma. With German, for example, moving either seek bar that sets the clock's line spacing to a value with a fraction does not give the right spacing. Separately, fetching the clock image crashes or fails badly when the server answers with an error or sends back something that is not an image, such as a login page. Spacing should be correct in every language. A failed or non-image download should simply give no image.

Both spacing handlers compute size times a fraction, turn the result into text with a plain ToString(), and parse that text back with float.Parse under CultureInfo.InvariantCulture. Under de-DE the ToString() writes -60,5. The invariant parse does not read the comma as a decimal point, so the value comes out wrong. The smallest fix is to format with the invariant culture as well, so both directions agree. Passing the double straight through would be cleaner, but formatting and parsing the same way keeps the existing shape. In the test I switch CurrentCulture to de-DE inside try/finally and restore it afterwards. Then I set progress 121 on the first bar and 150 on the second, so that both SetTextValues and SetTextValues2 are checked, and expect -60.5 and 60.5.

downloadImage catches only IOException. WebClient.DownloadData throws a WebException on a 404, and nothing catches it. When the bytes are HTML, BitmapFactory.DecodeStream returns null, and CreateScaledBitmap then fails on that null. I catch WebException, which just logs it, and scale only a non-null result. I also dispose the WebClient with a using declaration.

The download test's listener currently serves one request. I change it to loop over three responses: a PNG with status 200, the same PNG with 404, and a small HTML body with 200. I expect a 256x256 bitmap from the first and null from the other two. I rename the test to say it can return null.

Separately, global.thimain is currently set only when MainActivity.settings runs. I also set it in OnCreate, so a recreated activity replaces the old reference. I update the doc comments on global and downloadImage to match.